The test device helper makes every test repeat the same boilerplate. Whenever a test waits for a content file to contain some text, it writes out the whole poll-and-read lambda. Whenever it reads one of the app's global JSON files, it builds the full Www/data/global path by hand. This noise shows up across the test classes and hides what each test checks. Tests should be able to say "wait until this content file contains this text" and "read this global JSON file by name", with the location handled by the helper.

Right now ReadJson takes a full path and retries JObject.Parse until the file parses, because the app's threads rewrite it. Every caller passes Path.Combine(Www, "data", "global", ...), and all of them point at that folder: StoredContentStamp for _contentSynchronizer.json, and the tests for _config.json. The content waits look the same everywhere, WaitFor(() => ReadContent(name).Contains(text)). They appear in the setup (waiting for "DeviceStatus":1 in StatusAndInfo.js), in the menu checks, and many times in the bridge-call test.

I'll add a WaitContent(name, text) helper next to WaitJs and WaitLog. It wraps WaitFor around ReadContent and Contains, using WaitFor's default timeout, and keeps the same shape as the existing wait helpers. ReadJson will take a bare file name and join it under Www/data/global itself. Every current caller already targets that folder, so narrowing the parameter loses nothing. I'll update the comment to say so. I'm keeping the JsonReaderException retry exactly as it is, because the partial-write race is the reason the method exists.

Changing the meaning of the ReadJson parameter means every caller has to switch at once, or the folder gets joined twice. That covers StoredContentStamp, the saveProperty test that reads _config.json, and the relaunch test that checks DeviceMAC. The content waits in the other test classes should move to WaitContent as well. Nothing new needs testing here. The existing suites, if they pass with only their calls updated, would show that the refactor keeps behaviour the same.